The Calc helpers can't be reached from a separate test project or outside caller, so the decoding and conversion formulas can't be checked by unit tests. Also, the worked batTemp example in a comment gives 2.63, but the method actually prints 2.64.

Calc is declared without an access modifier, so it is internal. Its static helpers, such as is2Char, isHEX, satelliteMode, batTemp and GetAllControls, are usable only inside their own assembly. An xUnit test class meant to pin the formulas with hand-worked figures probably lives in its own project, and it cannot see Calc. Marking the class public is the smallest fix. It changes no behaviour, and it avoids an InternalsVisibleTo attribute and any duplicated logic.

While checking batTemp by hand for count 512, I get a reference of 330 and ln(3.3) ≈ 1.194. Temperature comes out at about 275.79 K, which is about 2.637 °C. The "0.00" format rounds that to 2.64, not 2.63, so I'll correct the comment to match. The test for batTemp("02","00") should assert exactly "2.64". Other tests should cover the boundary cases, such as non-hex input making ConvertToByte throw a FormatException.